The vending stop code no longer builds against the current order, ticket and helper APIs, and it uses an order type that does not match how presell orders are now created. Presell orders are stored as fresh presell orders, but the stop looks for an existing vend presell order under a different type. It can therefore miss the order it should reuse and prepare a second one for the same machine. The stop should compile again and find and reuse a machine's existing, non-voided presell order. Saved vend tickets should be marked ready to upload.

Today the stop builds its sets of scheduled machines, scheduled customers and machines to ignore by calling ToHashSet as an extension method. Two namespaces are imported that probably each supply a ToHashSet of their own, sollevik.Utility and MobileDatabase.Extensions, and sollevik itself may add a third. With more than one in scope, the call is ambiguous or binds to a helper that may no longer exist. I want the stop to depend on exactly one of them, so I will drop the two extra imports and call sollevik.IEnumerableExtensions.ToHashSet explicitly at each of the three places. Leaving the bare extension call and trusting overload resolution would break again the next time a namespace adds its own ToHashSet.

The more serious issue is the presell lookup. For each vend machine, the stop searches the upload's orders for one matching this customer and equipment that is not voided, and it currently also requires OrderType == eOrderType.Sales. The new order-creation code sets FreshPresellOrder on presell orders and FreshOfftruckOrder on off-truck ones, so a vend presell order made earlier is probably never typed Sales. The lookup therefore comes back null, and the stop prepares another presell order for the same machine. Matching on eOrderType.FreshPresellOrder lines the search up with how these orders are created. When nothing matches, the replacement for OrderCreator.PrepareNewVendPresellOrderForEoTouch is OrderHelper.GetVendPresellOrder. The reshaped OrderCreator only exposes PrepareNewOrder, and its own comments point to OrderHelper.GetVendPresellOrder as the way to set up a vend presell order. I will keep the existing rule that employees without vend presell get a null order, and I still need to confirm that GetVendPresellOrder does the same.

In SaveVendTicket the status is set before AddOrReplaceVendTicket, and it currently uses VendTicket.eVendTicketStatus.Unsent. The ticket status enum now probably names that state ReadyToUpload, so I will use that value. The comment above still says the stored ticket is Unsent. I will reword it to match the new status rather than leave it saying something else.

The same method voids the replenishment order, along with any other replenishment order delivered to the machine that day, and wraps each one in a new OrderBlob. The OrderBlob constructor now takes a third argument, so both calls need one. I am passing null there. I still need to check what that parameter means and confirm null is the right value when an order is only being voided. The session log entries and the ReplenishmentVendTicketNumber and VoidedDate assignments stay as they are.

Elsewhere, other renames already land in the same spirit: eTask.VendDelivery becomes VendingDriver, eOrderTypeOnMobileDevice.Sale becomes Offtruck, and ePromoPlan.NormalRegularDelivery becomes Default. The rest of this file may still reference removed names, so I will rebuild and sweep it, along with any callers of the old OrderCreator method.

A test should set up an upload holding a non-voided FreshPresellOrder for a customer and machine, and assert that the stop reuses it rather than calling GetVendPresellOrder. A voided order of that type should not count, and neither should a same-typed order for a different machine. A second test should save a vend ticket with a replenishment order and assert three things: the stored ticket's status is ReadyToUpload, the replenishment order is voided and carries the ticket number, and a second same-day replenishment order for that machine is voided too. A last check should confirm that the scheduled-machine set still picks up machines that have handheld-entered tickets or nonzero order lines.